Favourite command tiles in the standard view keep their picture as a loosely typed object, so callers can't treat it as an image. Tiles should carry a real image, built from stored image bytes and scaled to the tile's size, without extra conversion boilerplate at each call site.

ImageHelper already turns a byte array into an Image through FromByteArray, which returns null when the bytes are null or empty. It also has a resize method that creates the target bitmap and draws the source into it through a Graphics object. Both are plain static calls. Now that the tile's TileImage property is becoming a System.Drawing.Image instead of object, the code that fills tiles has to go from stored bytes to a tile-sized Image. I want that to read as one chain. So I'll make FromByteArray an extension on byte[] and add an extension, ResizeImage2, that simply returns new Bitmap(image, width, height). I'm adding a second method rather than changing the existing resize so that its current callers keep their behaviour.

Because FromByteArray can return null, a chained call on an empty byte array would throw. Callers probably need a null check before resizing. The code that fills tiles still has to be looked at and updated for the new property type. A test should check that the resized bitmap has exactly the requested width and height, and that empty or null bytes still give null.